The main form cannot be driven from the keyboard. Pressing Up or Down should move to the previous or next page of the tab control, and Enter should switch the input panel between enabled and disabled. Keyboard-only users currently have to use the mouse for this.

The form returned by Ui.Start exposes TabControlWa and InputPanel, but as far as I know it does nothing special with Down, Up or Enter at the form level. Handling keys on individual child controls would depend on which control has focus, so I will do it in the form's own OnKeyDown. Down and Up move TabControlWa.SelectedIndex forward and back, and Enter flips InputPanel.Enabled. The form probably needs KeyPreview turned on so these keys reach it when a child has focus. I still need to check whether a focused child, such as a text box in the input panel, handles Enter before the form sees it. At the first and last page, the step should stay within the valid index range instead of throwing.

The test calls the protected OnKeyDown through reflection with a KeyEventArgs, so it does not depend on real focus or a message loop. It first asserts that the form starts on index 0. It then checks that Down moves to 1 and Up returns to 0. Finally it checks that Enter inverts whatever InputPanel.Enabled was before, rather than assuming a fixed starting value.